When saved log settings are restored and the saved "log keys" option differs from the current one, the option is updated but keyboard input logging is not switched to match. Restoring settings should leave input logging actually on or off as the restored value says.

In the restore path of LogsViewModel, I detach CommonSettings_PropertyChanged before assigning MaximumCount, StoreDays and LogKeys, then reattach it. That avoids resetting the data source on every assignment and avoids toggling input logging repeatedly. But it also means a real LogKeys change during restore never reaches the handler, so the input-logging state stays whatever it was before. The flag and the actual hook end up out of sync.

Keeping the handler attached for LogKeys alone, or raising PropertyChanged for it, would bring back the side effects the detach exists to avoid. The MaximumCount handling would also interfere. Instead, I compare CommonSettings.LogKeys with parameter.LogKeys before detaching. After reattaching, I call LogInput() once, only if the value differs. An unchanged value causes no toggle. A test should restore with differing and with equal LogKeys and check that LogInput runs exactly once or not at all.